When a player picks a batter for the all-star starting lineup, the pick can land on the designated hitter's slot instead of the fielder who actually plays that position, because the DH's listed position may match. The picked batter should replace whoever fields that position in this game.

Inside the loop over the nine starters in m_StartingBatterList[index, j], I compare each starter's GetDefensePosition() with the chosen batter's GetDefensePosition(). The first match gets SetCardInfo and SetCopyRecord from MyBatterList[nIndex]. GetDefensePosition is the card's own natural position. A designated hitter keeps his natural position even though he isn't fielding, so if he sits earlier in the order than the real fielder, he matches first and gets overwritten. That is the bug.

I'll compare the starter's GetCurrGameDefensePosition() instead and keep the chosen batter's GetDefensePosition() on the other side, since that is the role he should fill. I still need to confirm that GetCurrGameDefensePosition gives the DH a value that can't collide with a fielding position. If no starter currently plays the position, nothing is replaced, as before. A test should put a DH with the same natural position ahead of the real fielder and check that only the fielder's slot changes.